Analytics events cannot identify the player or show what the player holds. The DevToDev user id needs the server profile id, and level-up events should carry the player's current silver and gold. Today the client keeps none of these values from the server profile.

At present ProfileInfo reads the server profile JSON into currentVehicle, Level, TutorialIndex and a few flags. It drops the profile's "id", "silver" and "gold". The analytics wrapper is set to start the SDK once the server data arrives. It needs a user id built from the region and the profile id, as the expected "Europe1042" shows. It also needs to put silver and gold into the LevelUp event. So ProfileInfo needs a string profileId plus int Silver and Gold. I fill them in LoadFromServer beside the other fields, using ValueString and ValueInt on the same JsonPrefs. I keep them as plain statics like Level, because the analytics code reads Level and currentVehicle that way already. Wrapping them would be inconsistent.

Edge case: a profile without these keys probably gives the JsonPrefs defaults. That is acceptable until the server sends them. Tests should load a profile with id 1042, level 5, silver 1200, gold 30 and vehicle 3. They should then check the user id and the payloads "LevelUp 5 {Silver: 1200, Gold: 30}" and GoToBattle with VehicleId 3.